The main form builds the navigation bar and the navigation menu from menu item and menu group records. The members of those records have unclear two-letter names such as `ca`, `cg`, `dx` and `dy`. Anyone reading the menu-building code has to guess which value is the group id, the caption, the image or the class to open, and mistakes are easy to make. Give these members names that say what they hold. The navigation bar and menu must look and behave exactly as they do now.

The menu-building loop in MainForm matches each MenuItemInfo to a MenuGroupInfo by comparing `itMenu.ca` with `grMenu.dx`. It then looks up or creates a NavBarGroup and a ToolStripMenuItem keyed by the group id's string. Their name, caption, expanded flag and image come from `dx`, `dy`, `dz` and `ea`. Each item then gets a NavBarItem with image `ch`, plus a WA.Action. The action's Text is `cc`, its Enabled flag is `ce`, and its Tag is a string pair of `cf` and `cg`. Later, when a rebuild happens, the active form is disabled unless some item's `cg` equals its type name. Going by that use, `cg` is a class name and `cf` the assembly it lives in. None of this appears in the identifiers.

I only need to rename the members; there is no bug in the logic. From how this file uses them, the mapping is clear enough. On MenuItemInfo, `ca` is GroupID, `cc` is Text, `ce` is Enabled, `cf` is Assembly, `cg` is ClassName and `ch` is Image. On MenuGroupInfo, `dx` is GroupID, `dy` is Text, `dz` is Expanded and `ea` is Image. Both classes can use GroupID for the shared key, which makes the matching condition read as what it is.

I could leave the fields alone and add comments, or wrap the old fields in new properties. Comments drift, and wrappers keep two names for one value forever. So I'll rename the members where the two info classes are declared and update every caller, this form included. A full rename lets the compiler find any use I miss. The renames in the declaring classes, and in whatever code fills these records, still need to be made, and I should search the project for each old name.

Behaviour has to stay the same exactly. The navbar group and the menu entry are both named from the group id's ToString. Later items find an existing group by that name, so the key values must not change. Only the member name changes, not the type or value. The Tag array must keep the assembly first and the class name second. MenuNavigation_Execute probably reads it by index, and I'll check that it does not use the old names. If any of these records are serialized, bound to data or filled by reflection using member names, a rename could quietly break loading. I need to check that before I rely on the compiler alone.

The other paths in this loop stay as they are. An item whose group id has no group row is still skipped. The `navGroupMenu == null` guards before creating a group or menu entry are also untouched. The lambda in the active-form check changes from `item.cg` to `item.ClassName` and compares against the same `typeName`. So a form whose class has left the user's menu is still disabled after a rebuild.

A test should build the menus from a small fixed set of groups and items, including one item whose group id has no group row. It should then check the group names, captions, expanded states and images, the menu entries, each action's Text, Enabled and Tag order, and that the orphan item does not appear. A second test should rebuild with the active form's class removed and check that the form is disabled, then rebuild with it present and check that it stays enabled.